Parameters of type "P" (packed/decimal numbers) break on machines whose regional settings use a comma as the decimal separator. The value gets written with the local culture's formatting and parsed back the same way, so a value like 1.5 comes out as "1,5" or is misread, and the XML we exchange no longer round-trips. The default value and the short text (label) are also written into the XML as raw text, so characters such as & or < produce broken XML. Numbers should be culture-independent, and every free-text field should come out as well-formed XML.

The parameter class keeps its value as a string. When a value is assigned, the setter switches on the data type. For "P" it calls value.ToString(), which formats with the current thread culture. Reading the value back, the "P" branch calls Convert.ToDouble(Value) with no format provider, so it also uses the current culture. A separate lookup further down the file does the same with Convert.ToDouble(tf.Value). On a German or French locale a double becomes "1,5". Parsing it back on the same machine works, but the string ends up in the XML under VL and goes to another system. That system, or the same code running under a different culture, reads it wrong or throws a format exception. That is the cause of the round-trip failures.

My fix is to pin every "P" conversion to CultureInfo.InvariantCulture. I use Convert.ToString(value, CultureInfo.InvariantCulture) when writing and Convert.ToDouble(..., CultureInfo.InvariantCulture) in both places that read. I could instead set the thread culture globally, but that changes behaviour for everything else in the process, including UI formatting, and hides the dependency. Pinning the conversion at the point of use is local and explicit. The "I" branch uses Convert.ToInt32 without a provider. Integers have no decimal separator, so I leave it alone, though group separators would be a separate matter. The file needs a using for System.Globalization if it does not already have one. I should check whether any other double conversion in the project reads these same strings.

In the XML builder, Value already goes through ExFunction.xmlFree before being written, but Default and Label do not. A default value or a short text containing & or < produces malformed XML. I apply ExFunction.xmlFree to both, matching how Value is treated. Other elements such as Structure, ParamType and Target are still written raw. They are probably restricted identifiers, but that is worth a look. I also need to confirm that xmlFree escapes rather than strips characters, and that whatever parses this XML unescapes them symmetrically.

There are edge cases. A value is now stored in invariant form, so data persisted earlier under a comma culture will probably fail to parse with the invariant provider. I should decide whether legacy stored values exist. An empty or null string passed to Convert.ToDouble returns 0 for null but throws for an empty string, and that behaviour does not change. Large values and exponent notation round-trip through invariant formatting as they do now.

Tests should run under a comma-decimal culture such as de-DE. They should assert that assigning 1.5 to a "P" parameter stores "1.5" and that reading it back returns 1.5. The lookup path should return the same value. A parameter whose Label and Default contain & and < should produce XML that an XML parser loads without error, with the original text recovered.